This file imports three Il2CppInterop namespaces it apparently no longer uses: Il2CppDataBlobs, VersionSpecific.Type and VersionSpecific.PropertyInfo. The import list should name only what the file actually relies on, so it is easier to read and any real dependency on those namespaces is visible.

The file's header brings in a broad set of Il2CppInterop namespaces. As far as I can tell, nothing in the body still refers to anything from Il2CppDataBlobs, VersionSpecific.Type or VersionSpecific.PropertyInfo. The MethodInfo and FieldInfo version-specific namespaces, along with Injection, InteropTypes, Fields, Arrays and the Common ones, still appear to be in use, so I keep those. Trimming the unused three makes the file's real dependencies clearer. I am doing this alongside the wider save-format rework, where EventScheduler moves to a versioned save record.

The risk is a type that quietly resolves through one of these namespaces, such as a struct or extension method I missed. A compile of the whole project settles that. Runtime behaviour should not change, so the useful check is a clean build with no new errors and existing tests still passing.